The player's emotion checks need to agree with the emotion system on what "no emotion playing" means, which is the DEFAULT state. Otherwise a player can stay stuck in idle-for-emotion after an emotion ends, and NPC dialogs may be wrongly allowed or refused.

PlayerCharacter tests GetEmotionState() against E_EMOTION_STATE.NONE in two places. In the UserControlled move branch, it leaves IDLE_FOR_EMOTION for CharacterStateIdle only when no emotion is left. In the widget handler, it refuses NPC_DIALOG_OPEN while an emotion is running. The emotion states now report DEFAULT once an emotion is over: the manager is emptied, so the emotion reads DEFAULT again. NPC is moving from CharacterState.Type.None to the same value. So NONE is probably not the right sentinel here anymore, and both checks should compare against E_EMOTION_STATE.DEFAULT.

I could use one of the old-name constants that map to DEFAULT. I'd rather use the enum member directly, so the player and NPC checks read the same way. The semantics stay unchanged: equal to DEFAULT means idle for emotion can end, and not equal to DEFAULT blocks dialogs. The phone-answer check is untouched.

A test should play a ONCE emotion to its end and confirm GetEmotionState() returns DEFAULT. It should then check that the player leaves IDLE_FOR_EMOTION for idle, and that a dialog is refused mid-emotion but opens afterwards.